On a bunk bed, the upper bunk's briefcase is not tied to whether anyone is assigned there. It should show while someone sleeps on the upper bunk and hide when that bunk is empty, so the bed's look matches its actual assignment.

The bunk bed code keeps a ByHome map from an EmployeeHome pointer to its bunk. Each bunk holds an Upper home and an UpperCase object, and the code logs when someone takes the upper bunk. Nothing I can point to turns UpperCase on or off when the upper home gains or loses an employee. So I want one hook, called after any home's assignment, that takes the home and the employee, who may be null. Homes missing from ByHome return at once. So do bunks whose Upper is not this home, and bunks with no UpperCase. Otherwise UpperCase is made active exactly when the employee is non-null.

Keying on the home's pointer fits how ByHome is already looked up, and it leaves lower bunks and ordinary beds untouched. The call site still has to be wired in, probably through a Harmony postfix on the game's home-assignment method. I also need to check whether loading a save goes through that same path. A test should pin down three things: the case appears when someone is assigned to the upper bunk, it disappears when that person is unassigned, and assigning to the lower bunk leaves it as it was.